The quest report info box in the HUD looks and behaves wrong for non-completion reports. They should use the standard info box background instead of a separate acceptance style. The dialogs embedded in this report box should also no longer be handled exactly like those in the quest task completion window. Players should see one consistent info box style, and each context should get its own dialog handling.

Right now, when the HUD builds the quest info box, BackgroundType is QUEST_COMPLETION if bIsCompletionReport is set and QUEST_ACCEPTANCE otherwise. I want the non-completion case to fall back to UIInfoBox.BackgroundTypes.DEFAULT. The completion case keeps QUEST_COMPLETION. I still need to check whether anything else relies on the acceptance background value, or whether it can be dropped from the enum. In the same block, when there is a questTask, the box sets OnButtonClick to open showQuestTaskCompletionWindow(questTask). It also calls embedQuestDialogs with the same three arguments that the completion window passes.

That shared call is the other problem. embedQuestDialogs cannot tell whether it is filling the report info box or the completion window. I could make it guess from the settings type or the task state, but an explicit boolean is clearer. So I'm adding a fourth argument: this site passes false, and the call in the completion path (gated on ShowUnlockedRecipes or a CHOICE task) passes true. Every other caller of embedQuestDialogs needs updating too. A test should check that a non-completion report gets the DEFAULT background, that a completion report keeps QUEST_COMPLETION, and that each call site passes its own flag value.